In the loop in ScoresResumeCanvas that finds the friend just above the user on the board, the match is copied into a misspelled temporary variable before being stored. That makes the code harder to read. It should assign the match directly, with no change in behaviour.

Inside the foreach over profileListUnlimited, when a profile sits at User.position + 1, is not the user, and User.id is not null, the code copies the loop variable into a local named _currentSuppasedfriend. Only then does it assign that local to lastSurpassedFriend. The local is misspelled and used once, so it adds nothing. Assigning the loop variable straight to lastSurpassedFriend reads better and behaves the same. Profile is probably a class, so the copy only duplicated a reference; if it is a struct, the copy was still redundant, because assignment copies anyway.

The saveData writes for lastPlayerSurpassedID and lastPlayerSurpassedName, and the SaveGame call, keep reading from lastSurpassedFriend and stay as they are. Nothing else references the removed local. A test would check that after a score update, the saved ID and name are those of the profile at position + 1, as before.